A quick second click on the speech balloon while it is still changing lines is taken as another step, and the text can be left faded instead of fully shown. A click during the line change should be ignored, and the next line should end fully visible.

Today the balloon's PlayMakerFSM goes from "Shown" on MOUSE UP to "Next", which sends NextStep and then goes straight back to "Shown" on FINISHED. So a click that lands while the text is still fading from one line to the next starts another step on top of it, and the text can end with a faded alpha. The fix belongs in the example scene setup. I keep a reference to the SpeechBalloon and add a Wait in "Next" that lasts speech.textChangeSpeed, so clicks are only taken again once the change is over. I prefer this to guarding inside SpeechBalloon because the scene's FSM already decides when clicks count.

The test has to cover this. In BalloonStepsThroughItsLinesAndLipsShowOneFrameAtATime, after the first line shows, I click once with no wait and then click and wait 30. The text must read "Second message", not the third line, and its alpha must be 1. I also update the test's comment to describe this.